When a line item has flow coefficient data but either no valve size selected or a valve size ID with no matching row in the valve size reference table, the form fails: it dereferences a missing spec or a null row. It should carry on with a valve size of 0 instead of crashing, so the outlet area can fall back to the pipe's.

In this branch the code copies the line and reference flow coefficients into ServiceConditions. Then it looks up the valve size. It reads LineItemBL.SpecSet[Attributes.ValveSize].ValueId, selects from CommonShared.dtvalvesize_ref by ValveSizeID, takes FirstOrDefault, and converts dr["ValveSizeIn"] to a double. It sets both ServiceConditions.valveSize and _sizingDataFromUserInput.valveSize from that value. The existing comment already admits two failure points. The spec entry can be null, and then ValueId throws. The select can match nothing, and then dr is null and indexing it throws.

I want to guard both cases instead of throwing or substituting a made-up size. When either one is missing I skip the assignment, and valveSize keeps what it holds now. I expect that to be 0, so the outlet-area calculation later falls back to the pipe's, but I should confirm it really is 0 on this path and not a stale value. I also need to check that the later logic actually treats 0 as "use pipe area".

Tests should cover three cases:
- No ValveSize spec: no exception, valveSize stays 0.
- A ValueId with no matching row: same result.
- A valid ID: ValveSizeIn reaches both fields.